The server list dialog breaks on configuration files that are incomplete or slightly inconsistent. A file without a last-used server entry, a server without an SSL setting, or two servers with the same address stops loading part way, so servers go missing. An empty list also makes the dialog fail when it opens, when fields are edited, and when saving. Separately, typing a new server into the fields and adding it silently overwrites whichever entry was selected. The dialog should load every usable entry, work with an empty list, and leave existing entries untouched when adding.

Loading is fragile today. The last-used server is read with `doc.GetElementsByTagName("last")[0].InnerText`, which throws when the element is missing, before any server is added. A missing `<ssl>` gives "" to `bool.Parse`, which throws and keeps only the servers read up to that point. A repeated `MakeFtp()` key makes `_server_table.Add` throw and stop the loop. I want each of these to degrade instead of aborting. The existing `XmlGetNodeText` helper already turns a missing child into "", so I read `last` from `doc.DocumentElement` through it; an empty string names no server. `bool.TryParse` leaves `ssl` false on "". For duplicates I check `ContainsKey` and `continue`, so the first entry with a key wins and the list and table stay in step.

With fewer guarantees about the file, the list can end up empty, and several places assume it isn't. The constructor ends with `SelectedIndex = 0`, which needs at least one item, so I guard it on `Items.Count > 0`. Every TextChanged handler and `ftps_cmb_SelectedValueChanged` index `_server_table` with `SelectedItem`, and a Hashtable lookup with a null key throws. Each handler now writes only when something is selected, which also makes the comment on attaching the SSL handler late less dramatic. Saving writes `_current_server.MakeFtp()` into `<last>`, which fails when there is no current server, so that case writes an empty `<last>`. The next load then reads it back as "", which ties the two ends together.

The larger problem is adding. The edit fields write straight into the selected entry, so typing a new server's data overwrites that entry before the add menu creates `new_server`. The existing test works around this by removing the default entry after adding. I could change the editing model so fields only commit on some explicit action, but choosing and saving rely on the entry being live-edited, and that is a much wider change. Instead I snapshot the selected entry in `the_serverlist_SelectedIndexChanged` as a new `Server` copied field by field into `_unchanged_server`. After a successful add I put that snapshot back into the table under the selected key and then select the new entry, since the fields already show its data.

One subtlety is `_current_server`. It can be the same object as the table entry being overwritten; if so, it has been edited too, so when the reference matches I point `_current_server` at the snapshot as well. Otherwise the chosen server would keep the typed values even though the list shows the old ones. Selecting the new entry afterwards fires SelectedIndexChanged again, which refills the fields from the new entry and takes a fresh snapshot of it, so the restored entry is no longer the one the fields write into.

Edge cases: if nothing is selected when adding, there is nothing to restore and only the new entry gets selected. The snapshot in SelectedIndexChanged sits inside the existing try, so a null lookup there lands in that handler's catch, which I should still look over. The restore happens only after `Add` succeeds, because a duplicate key throws before it.

The tests should pin down that after typing and adding a server, a fresh `Serverlist` has both the default entry and the new one, with the new one as current. They should also check that a file with a repeated address, a server missing `<ssl>`, and no `<last>` loads without aborting. The test helper now answers message boxes opened from inside the dialog, which the load and error paths may show.